The ticker plant libraries for NSE and MCX-SE now expose their scrip info classes under TickerPlant-style names instead of the old LorvaDex-prefixed ones. This file, like several others in BriroDor, still declares and constructs the old LorvaDex equity scrip info types and imports the LorvaDex_INTL_Indices namespace, so it no longer lines up with the libraries and will not build against them. The file should compile against the current ticker plant naming while the scrip lookups, and the rule of skipping a stock whose lookup returns a zero code, keep working exactly as they do now.

In four places this file builds a scrip info object before a lookup. Two are for NSE equity, using TickerPlant_NSE.CLorvaDexNSEEQScripInfo. Two are for MCX-SE equity, using TickerPlant_MCX_SE.CLorvaDexMCXSEEQScripInfo. Each object is filled by the lookup, and the code then decides whether to skip the stock. It looks at the code left in the returned record, not at the lookup's return value: a record code of 0 means skip this stock and carry on with the search. The file also imports LorvaDex_INTL_Indices. That namespace is probably gone, or simply unused here, now that the libraries use the TickerPlant prefix. I still need to check that nothing in this file depends on it before I drop the import.

The fix is a pure rename. The NSE equity type becomes CTickerPlantNSEEQScripInfo and the MCX-SE one becomes CTickerPlantMCXSEEQScripInfo, both still fully qualified by their namespaces as they are today. I could instead add using aliases that map the old names onto the new types, or ask for compatibility subclasses in the libraries. Either would leave the old LorvaDex naming alive in the consumers and hide the real type, so I would rather use the new names directly. The same change is going into sibling files for the NSE and MCX-SE FAO and derivative types and the MCX scrip info type, so this file should match them.

I am deliberately keeping the local variable names such as l_objLorvaDexNSEEQScripInfo. The field names the libraries still use, like m_objLorvaDexScripDetail, appear to stay too. Renaming those is a separate and larger job. The lookup calls, the byte conversion of m_strSeries and the skip-on-zero comments stay as they are, so behaviour should not change. The one thing I need to confirm is that the renamed classes keep the same members the callers read afterwards. If any member moved, the build will fail there rather than silently changing behaviour.

The first check is a clean build against the current ticker plant assemblies, with no reference left to LorvaDex_INTL_Indices. Beyond that, a test should pin down the lookup outcomes for both NSE and MCX-SE equity. A known scrip should come back with a nonzero code and be processed. An unknown scrip should come back with a record code of 0 and be skipped, without ending the search.